In the bond command windows, picking rows in the grid has no effect on the rows the view model acts on, so commands run against nothing or a stale set. Every one of these windows should make the grid's current selection the set the view model uses.

Right now each view's constructor hands its RadGridView to the view model through SetRadGridView and sets the DataContext. Nothing keeps the view model's selected collection (SelectOrderInfos here, SelectedOrderInfos, SelectedImpawnInfos or SelectedReImpawnInfos in the sibling views) in step with what the user picks. Whatever command works on that collection therefore does not follow the grid. The most direct fix is a SelectionChanged handler on each grid. It clears the view model's selected collection and refills it from the source collection (OrderInfos, Impawninfos, Restitutioninfos), keeping the items the grid reports in SelectedItems.

I rebuild from the source list, not from SelectedItems. That way the order follows the data, not the click order, and only real source items go in. Clearing on every event also covers deselection and an empty selection. The same handler goes into every window in this group; each one uses its own grid and collection names, and each file needs System.Linq for Where. A test should check that picking and unpicking rows leaves the view model's collection holding exactly the chosen items, in source order.